Two meta components misbehave. The number box with a symbol quietly reads text like "12-" as 0 when it should reject it as "Hodnota nie je číslo", while text with no minus at all (such as the designer's default name for a new box) must still count as 0. The check box can fail when its default is empty. Both need regression tests.

In the number box's parse fallback, text made only of separators and minus signs counts as 0. Any other text also counts as 0 whenever `IndexOfAny` on the negative signs is not 0. That was meant for text with no minus sign, where it returns -1, but it also covers a minus sign in a later position. So "12-" sets `_value` to 0 instead of throwing. Narrowing the test to `== -1` keeps "-", "," and names like "MetaNumberBoxWithSymbolWithLabel1" at 0, and makes "12-" throw. A leading minus on unparsable text already throws and still does. The test should check that after a rejected "12-" the value stays at the last good 12.

In the check box, the code after the state switch calls `_dataDefault.ToString().ToLower()`. That throws when `_dataDefault` is null, which can probably happen when the default is set while the box is not in the Exploiter state. A case-insensitive `string.Equals` against "true" treats null as unchecked and keeps "True", "TRUE" and "true" all checking the box. The test should pin down that a new box given "True" outside Exploiter reports a null `DataDefault` and stays unchecked, and that "TRUE" checks it once the state is Exploiter.